The on-screen keyboard keys override the mouse handlers but never raise the standard MouseEnter, MouseLeave, MouseDown and MouseUp events. Code that subscribes to them on a key gets nothing. Keys should raise these events like any normal control, so callers can react to presses and hovering.

The key class overrides OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp to track hover and pressed state and repaint the gradient and border. None of these overrides calls the base method. In WinForms, Control's On* methods are what invoke the public event delegates, so subscribers to MouseDown and the others on a key are silently skipped. The fix is to call base.OnX(e) at the top of each override. I could put the call after the state change and redraw instead, but calling it first keeps ordinary control semantics. Our own handling does not depend on what subscribers do, so the order is not critical.

In the keyboard test I want to pin this down. I subscribe to alpha.MouseDown, invoke the non-public Control.OnMouseDown by reflection with a left-button MouseEventArgs, and assert that the handler ran. I do this before keyboard.Close(), while the key's handle is still alive for the redraw.